Loading the ACBr configuration has gaps. The boleto bank index for the account's bank never reaches ACBrLib.ini. The CTe and MDFe SSL and timeout settings are written through the wrong components. An empty NFe retry-count setting gives the user no feedback. Loading should write the correct bank index (9 for Sicoob, 756) and give a visible warning when the retry count is blank, so boleto and fiscal documents work reliably.

In the boleto block, the code calls GetIndiceAcbr(codigoBancario) and throws the result away. So Banco/IndiceACBr is never recorded, and ACBrLib cannot tell which bank layout to use. I will write that value through ACBrBoleto.ConfigGravarValor in the Banco session.

The CTe section sets SSLType through ACBrNFe. The MDFe section sets SSLType through ACBrNFe and Timeout through ACBrCTe. Each should use its own component, ACBrCTe or ACBrMDFe, before its ConfigGravar call. Otherwise those values probably land in the wrong place.

The cancellation routine also needs fixing. It uses ACBrNFe without creating it, and on status 135 it reports failure. It swallows exceptions silently and never releases the library. I will create the instance at the start, return true on 135, show the exception message, and dispose of the instance and set it to null in finally.

The handling of an empty acbr_tentativas_nfe in CarregaConfig still needs a look. The test expects a user-facing message in that case, not a silent failure or an unhandled conversion.

The test pins down three things. With acbr_tentativas_nfe set to "", CarregaConfig must produce a message captured by Mensagens. With it set to "5", loading must succeed. For a Sicoob (756) account, the ini must end up with config["Banco"]["IndiceACBr"] equal to "9".